In the FileWatcher code, the shared-cache getters for the announced changes and the notify queue hold the cache lookup result in a variable called `obj`. That name says nothing about where the value came from. The variable should have a name that makes clear it is the raw value read from the cache. This is a readability cleanup with no change in behavior.

Two property getters work the same way. One returns the announced-change collection and the other returns the queue. Each calls MCache.Get with a fixed key, "FileWatcher_Notifys" or "FileWatcher_Queue", and stores the result in a local named `obj`. It then casts that with `as` to ChangeInfoCollection or NotifyQueue and creates a new instance when the cast yields null. The name `obj` only repeats the declared type. It does not tell the reader that this is the untyped value taken from the shared cache, as opposed to the typed collection or queue built from it.

I will rename the local to `cached` in both getters so they stay parallel. The keys, the `as` casts and the null checks stay exactly as they are. The variable is local to each getter, so nothing outside them has to change, as long as neither getter refers to `obj` later on. I will check for that. Behavior does not change, so existing tests are enough. There is no new behavior for a test to pin down.